The arena versus list panel still reads a result field and enum member that no longer match the current RankerInfo model. It should read each opponent's arena result state correctly, so the action button is enabled or disabled as intended and the panel keeps compiling against the updated model.

Right now the panel switches on rankerInfo.battleResult and treats RankerInfo.ArenaResultState.Normal as the state where the action button follows isEnable. Other cases, such as MyVersus, disable the button. The model now appears to expose the state as arena_result_state, and the "no result yet" value as ARENA_RESULT_NONE. So the old names probably no longer resolve, or they no longer mean what the panel assumes. The fix is to rename the field access and that one case label. The switch structure and the per-case button logic stay exactly as they are.

I'm not adding a mapping layer back to the old names, because the other members still need a look to confirm they exist under the same names in the updated enum. A test should check three things. A ranker in ARENA_RESULT_NONE gets controlIsEnabled equal to isEnable. MyVersus stays disabled. The other result states keep their current behavior.